The user controls in Lifelong.Silverlight.UserControls use meaningless local names such as bitmap4, e1, al, bob, toRemove2 and _reflectedImage. This makes the code hard to read and maintain. Rename them so each name says what the variable holds. Behavior must stay exactly the same.

In this control, the method that shows a project sets ProjectTextBlock.Text to the project name. It then builds a Getimage.aspx URI keyed by ProjectId, wraps it in a BitmapImage called bitmap4, and sets it as the Image source with Stretch.Uniform. There is only one bitmap in that scope, so the trailing "4" means nothing and suggests siblings that don't exist. I'm renaming it to bitmap. This is a pure local rename, so the URI, the stretch mode, the SetValue call and the visibility change all stay as they are.

The same bitmap4 pattern appears in other user controls, and I'm renaming it there too. I'm also fixing the similar oddities nearby: al, e1, bob, toRemove2, the _reflectedImage parameter, and the stale RectButton2/CircleButton2 references. The button renames probably have to match names in the XAML, so I need to check the markup. Renaming the BindImage parameter doesn't break positional callers. Named-argument callers still need a look. No new tests are needed; the existing behavior should simply still build and run unchanged.